The tax value type sits in its own namespace that has the same name as the type. Every formatter in TaxElements therefore has to write TaxValue.TaxValue for parameters, return types, constructors and static members such as NullValue and GetDoubleValue. This is noisy and easy to get wrong. The formatter code should be able to call the value type plain TaxValue, and nothing the formatters do should change: not how they format, unformat, load saved values or detect nulls.

Today this date formatter imports the TaxValue namespace but still writes TaxValue.TaxValue everywhere. The import does not help. From inside TaxElements, the bare name TaxValue binds to the namespace, which is a member of the global namespace, before any using directive is considered. So the type can only be reached with the doubled qualification. The fix I'm making is to bring the type into the TaxElements namespace so the plain name resolves to it. Once that's done, the using directive for TaxValue is dead and has to go.

I could add a per-file alias for the type instead. But that keeps the odd namespace and adds boilerplate to every formatter, and there are several of them: the percent, masked text and plain text formatters all follow the same pattern. Moving the type fixes the lookup once for all of them. The explicit IFormatter implementations have to match the interface exactly, so IFormatter's own signatures need the same update. Every other implementer and caller that still writes TaxValue.TaxValue must be updated too, or the build breaks.

This should be a pure rename with no behaviour change. In FormatValueFromSaved, the saved string "1800.001" must still map to the static NullValue, and any other string must still go through the static GetDoubleValue. UnFormatValue must still return its null result for a null value and otherwise convert the double through DateConversions.YearNoOfDaysToYYYYMMDD. A test should pin the "1800.001" to NullValue mapping and one non-null round trip, and the main check is simply that the whole solution compiles.